The helper that maps threads to ASP.NET session state keeps a shared static dictionary. Registering, unregistering and lookups can all happen from different threads at once, and right now nothing coordinates those accesses. Under concurrent requests this can corrupt the map, throw exceptions, or return the wrong session. Every read and write of the map needs to be safe when called from many threads at the same time.

The static `storage` field is a plain `Dictionary<Thread, HttpSessionState>`. Five paths touch it. Two are the thread registering and unregistering event handlers. The others are `RegisterThreadWithContext`, `UnRegisterThreadWithContext` and `GetSession`. By their nature these run on different threads, probably request threads plus worker threads being set up or torn down. `Dictionary` isn't safe under concurrent mutation. Two concurrent writes can corrupt its internal buckets. A read during a resize can throw or loop. The unregister paths check `ContainsKey` and then call `Remove`, and `GetSession` checks `ContainsKey` and then indexes. Both are check-then-act sequences that can interleave badly with a concurrent removal.

I'll take a `lock(storage)` around each access, wrapping the full check-then-act sequence so each path is atomic. Locking on the field itself works because it is private and readonly. `ConcurrentDictionary` would also work via `TryRemove`/`TryGetValue`, but a lock keeps the type and behaviour the same and needs only minimal edits. In the registering handler, `HttpContext.Current.Session` gets evaluated inside the lock, which is harmless. A test should hammer register, unregister and lookup from many threads and check that nothing throws and each thread sees only its own session.